Every season keeps its own copy of the config singleton, and code reaches it through a season-qualified name. We want one shared config singleton for all seasons. Season 6's ore-collect effect must still play exactly as before once the per-season copy is gone.

`PlayEffectAtPos` reads `oreCollectEffect` from `Season6.SingletonConfig<S6ResConfig>.instance` twice. The first read goes to the pool's `getFx`. If that returns null, the second goes to `getFxWithDefaultGo`. Once the season-specific `SingletonConfig` goes away, that qualified name no longer compiles. So I drop the `Season6.` qualifier and let the name resolve to the shared generic, the same way the grid-map code and the Season 3 boss data already read it.

I could qualify it with the shared namespace instead. The bare name matches the rest of the codebase, though, and keeps the call short. The file's using directives still need a look, so the name actually reaches the shared class. One trap: inside `namespace Season6`, a leftover `Season6.SingletonConfig` would quietly win over the shared one. It has to be deleted, not just left unused.

Behaviour should not change. It is the same asset lookup with the same null fallback, and the component is then parented as before. A test should check that collecting ore still spawns an `S6OreCollectEffect` under the given parent, both when the pool has an instance and when it falls back to the default object.